A few local variables in the MAPort class have names that don't say what they hold, which makes the code harder to read and review. The configuration loader stores the first "Configuration" element in a variable called a dictionary, though it is just an XML node. The task-listing code uses an underscore-prefixed local that reads like a field, plus a throwaway keys variable. The write-type check calls its mismatch text "exceptionVendorMessage1". These locals should get names that match their content, with no change to behaviour, exception codes or messages.

Right now the configuration loader loads the XML document, selects the "Configuration" nodes, and stores the first item in `configurationDict`. Then it walks that node's `ChildNodes`. The value is an `XmlNode`, not a dictionary. The name probably reflects how the children are used later, not what the variable itself is. Renaming it to `configurationNode` fixes that. The lookup, `Item(0)`, and the child iteration stay exactly as they are.

In the task-listing method, the result of `dnApplWrapper.getAvailableTasks()` goes into an `IDictionary` named `_taskList`. In C# a leading underscore usually marks a private field, so anyone reading the method will look for a member that doesn't exist. The name also sits next to `taskList`, the `IList<string>` the method builds and returns. `_taskList` and `taskList` differ by one character, and that invites mistakes. I'll call it `availableTasks`, after the wrapper method. The separate `ICollection tkeys` holds the keys only so they can be looped over. I can iterate `availableTasks.Keys` directly and drop the temporary.

Behaviour stays the same. Each key is still cast to `string` by the `foreach` and added in the dictionary's own order. A non-string key would still throw an invalid-cast exception, the same as before. The assignment stays inside the try block. The catch for `DsDTADotNetException` that turns it into an `MAPortException` is untouched. The compiler's definite-assignment rules hold, because that catch ends in a throw.

In the write path's type check, the formatted "DataType missmatch. Got: {0}, Expected: {1}" string is named `exceptionVendorMessage1`. The "1" suggests a second message exists somewhere, but none does. The string explains one thing: the value's type doesn't fit the variable's type. `dataTypeMismatchMessage` says so. I'll rename it in all four throw sites: the UINT, UINTVECTOR and UINTMATRIX branches and the final else. The string itself keeps its wording, including the "missmatch" spelling, because callers or tests may match on it. The exception still passes `exceptionErrnoCode` as both the error code and the vendor code, as it does today. Fixing the text or the codes would be a behaviour change, and that belongs in a separate piece of work.

All of these are method-local names, so nothing outside these methods needs to change. Existing tests should pass unchanged, and no new test is required for a pure rename. If there is coverage to confirm, it should check three things. The task list still contains every key from the wrapper's dictionary. Loading a configuration still reads the children of the first Configuration element. Writing a non-boolean value to a UINT-typed variable still raises `MAPortException` with `COULD_NOT_WRITE_VARIABLE_S` and the same mismatch text.